The test form helper cannot properly tick or untick a checkbox or radio option. To untick, tests set the field to an empty string, which probably still posts the box, so the server may read it as ticked. A box that arrives unticked cannot be targeted at all. The visits tests reach into private state by reflection to pick a radio option. Tests need a plain, reliable way to tick and untick these controls.

`Formulario` fills `m_dic_campos` from the page's inputs, but for "checkbox" and "radio" it only stores the ones marked checked. `s_fijar` resolves its name suffix against `m_dic_campos.Keys`. So `s_fijar("ctl04$chb_proyectar", "")` works only if the box came checked, and then it posts the field with an empty value instead of leaving it out. A posted checkbox is probably read as ticked, whatever its value. An option that arrived unchecked is not in the dictionary, so `s_fijar` cannot resolve its name. That is why `PruebasVisitas` writes into `m_dic_campos` through reflection with the full `pop_popup$...` name.

I'll have the form record every checkbox and radio name in its own list as it parses the page. A new public `s_marcar` resolves the suffix against that list. With a value, it stores the field; with Nothing, it removes the field so nothing is posted. That is a better fit than overloading `s_fijar` with a special empty value. A radio group adds its name once per option, so I still need to check that `f_str_nombre` copes with repeated names. In this file, the three untick calls switch to `s_marcar(..., Nothing)`. The visits tests drop the reflection helper and use suffixes. Each test should then see the box unticked in the server's result, such as the ">2</a>" count.